In the play area, a level loads without its theme, so the scene comes up missing the theme it should sit in. On the watch-video popup, the watch-video button does nothing, so a player cannot earn a continue by watching an ad. On the level-failed popup, the unlock-all-levels button stays visible unless exactly 15 levels are unlocked. The level-complete screen already hides it at 15 or more, and both screens should agree.

Right now the setup in GameManager calls SpawnLevels and then looks up StartPos, GoodsSpawnPoint and the cameras by tag, but nothing instantiates the theme. I want the theme created first, ahead of the level, so the world is complete before any tag lookups run. A test should check that a fresh start of level 1 leaves a Theme1 clone next to the Level1 clone.

The "WatchVideoBtn" branch of ButtonClickEvents is empty. The simplest way to make it work is to ask GameConfigs2018.mee.showAnyRewardedVideoHere for a rewarded video. When the callback reports success, I reuse the existing "ContinueBtn" branch by calling ButtonClickEvents again. Reusing that branch means the continue flow has one path instead of a copy that could drift. When the result is false, nothing happens and the player stays on the popup, where CloseBtn still leads to the failed screen.

Both places that open LevelFailPopup, the CloseBtn branch and the one that closes PausePopup, compare the unlocked count with == 15. The existing comment notes that LoadLevelComplete uses 15 or more, so a saved value above 15 would show the unlock-all button on the failed screen but hide it on the complete screen. I'll change both checks to >= 15 and drop that comment. Tests should open the failed popup by both routes with an unlocked count at 15 and above it, and check that LF_UnlockAllevels is inactive each time.